The document-processing demo only runs on the author's machine. Credentials are empty constants that you have to edit in the source. At startup, `Run` reads a JSON file from a hard-coded `C:\Development` path, which fails everywhere else. There is also no entry point to launch the demo directly. The door rectangles drawn on the page image are never written anywhere, so there is nothing to look at. I want the endpoint and credentials supplied from outside the code, the stray file read gone, the demo runnable on its own, and the annotated page saved next to the input image.

Right now `ApiEndPoint`, `UserName` and `Password` are compile-time constants, and the last two are empty. So `Run` always hits its guard and prints "Please set user Name and password in the code." Past that guard, `Run` reads `C:\Development\1.json` and deserializes it into `DocumentProcessingResultModel` as `ss`, which nothing uses. That is leftover debugging and throws on any other machine, so I'm deleting it rather than making the path configurable. For the settings, I'll turn the constants into static readonly fields filled from `WO_API_ENDPOINT`, `WO_USERNAME` and `WO_PASSWORD`. The endpoint keeps its current default when its variable is missing, and the guard message will name the two credential variables. One edge case: `??` only falls back on null. An endpoint variable set to an empty string would pass through. Empty credentials are still caught by the `IsNullOrEmpty` check.

I'm adding a `Main` that calls `Run` so the demo can be launched directly. I should check that no other entry point in the project conflicts with it.

In the drawing loop, `g.DrawRectangle(bluePen, rect)` probably doesn't bind cleanly to the value that `ToRectF` returns. Passing `rect.X`, `rect.Y`, `rect.Width` and `rect.Height` avoids depending on that type matching an overload. After the drawing blocks, I'll save `bitmap` as a JPEG named `PageNumber + ".result.jpg"` in the directory of `jpgFilePath`. I need to confirm that `bitmap` is still in scope and undisposed at that point, and that `ImageFormat`'s namespace is imported. A test should confirm two things. First, with the credential variables unset, the demo prints the new message and exits. Second, with valid settings, a result image appears beside the input with blue rectangles where the doors are.